The debug simulator scene (SimuController) cannot be driven from the test host. You cannot open it by name. Its buttons and text fields are immediate-mode GUI controls, and the host can neither tap nor see them. I want a test that opens the simulator, types a stage and party into its fields, and presses the buttons that fetch stage and character parameters. The test should then check the values filled into the screen, so this debug tool stays covered.

Today the host's `scene` command only prints `Application.loadedLevelName`, so there is no way to start in a scene the way Unity's editor opens one directly. Tapping looks up a path with `GameObject.Find` and returns false when nothing matches. The screen dump lists only transforms with TextMesh or exSpriteFont text. The simulator draws everything through GUI calls, so none of it is reachable. I'll add SimuController to the scene table. `scene` with a name that is in the table will load it, and any other argument keeps the old printing behaviour. When `GameObject.Find` misses, tapping falls back to pressing a GUI control by the text it shows, and the screen dump appends the engine's GUI controls. Falling back only after the GameObject lookup keeps existing taps unchanged. Adding a separate command would force every script to know which kind of control it hits.

The test types ids and levels, then taps fields by their current text. For example, "type 31013" comes before "tap 31012", which presses the field showing 31012. The test waits after each fetch and asserts that both debug endpoints return 200. It then reads the "GUI field" lines in order: the stage id and level, the members with level-scaled hp and attack (80 + 4×8 and 30 + 4×3 at level 5), and the one enemy in the first enemy slot. It also checks that the scene stays SimuController and that no exception appears. The engine's GUI support probably still needs work in files I haven't touched yet.